In the layout code, a local Thickness named listBorderMargin is used to position mainBorder, even though listBorder's own margin is set just above it. The misleading name makes the positioning logic hard to follow. It should be named after the border it actually positions, with no change in behaviour.

Right now a fresh Thickness is built with Top set to heightSoFar and Left set to t.Margin.Left, and it is assigned to mainBorder.Margin. It is called listBorderMargin, though. A few lines earlier, listBorder gets its margin through a different variable, margin. Anyone reading this will think the second Thickness also belongs to listBorder. That looks like a copy-paste bug even though the value goes to the right place. I'm renaming it to mainBorderMargin so the name matches where the value goes.

This is a pure rename. The Top and Left values, the comment about the highlight border being 40 wider, and the Height and Width settings on mainBorder all stay as they are. The variable is local to this block, so nothing else needs updating. I should still grep the rest of the method for any other listBorderMargin use. For a test, a layout check that mainBorder's margin Top equals heightSoFar and its Left equals the item's left margin would confirm nothing shifted.